The religious package model types (the package, its content items, occasions, occasion rules and Hijri days) now go by the Sila name, and the package reader is moving to return the Sila-named package. The religious content service still takes and returns the old Velrato-named model types, so its signatures no longer line up with what the reader produces and callers hold. Please bring the content service's public and private signatures in line with the renamed model types. Daily selection, carousel filtering, occasion resolution and Hijri lookup must behave exactly as before.

Today VelratoReligiousContentService is a static helper over the package model. SelectDailyContent picks one item from GetCarouselItems by day of year. GetCarouselItems returns an empty list, never Nothing, when the package or its ContentItems is missing. Otherwise it filters through IsApprovedActiveContent and orders by Id with StringComparer.OrdinalIgnoreCase. The Quran and devotional carousels narrow that list by Id prefix or Category. ResolveOccasions walks OccasionRules, matches each rule against the Gregorian date and the Hijri day from FindHijriDay, builds occasion objects, and sorts them by priority descending and then by Id. FindHijriDay does an exact ordinal match on the "yyyy-MM-dd" key. Every one of these signatures and locals is typed with the Velrato-prefixed model classes.

The problem is naming. The model classes are being moved to the Sila prefix. VelratoReligiousPackageReader.Load is switching to return SilaReligiousPackage, and its manifest handling is switching to SilaReligiousPackageManifest. Any caller that passes the reader's result into this service would then be handing a SilaReligiousPackage to a method that expects the old type. So the service's types have to follow the models.

My approach is a type-only rename inside the service. SelectDailyContent, GetCarouselItems, GetQuranCarouselItems, GetDevotionalCarouselItems, ResolveOccasions, FindHijriDay, Matches and IsApprovedActiveContent will take and return SilaReligiousPackage, SilaReligiousContentItem, SilaReligiousOccasion, SilaReligiousOccasionRule and SilaReligiousHijriDay. The same goes for the local list declarations and the object construction in ResolveOccasions. I could instead keep the service on the old names with adapters or type aliases, but that leaves two names for one concept and adds conversion code that means nothing. The reader already moves to the new names directly, so matching it is the consistent choice. I am leaving the class name VelratoReligiousContentService alone. The reader class also keeps its Velrato name, and renaming public service classes is a separate question with more callers involved.

One thing I am not touching is VelratoReligiousHijriStatus, the enum used for occasion status: Moonspotting when a rule requires confirmation and no Hijri day exists, and Confirmed when no confirmation is required. It keeps its current name here. I still need to check whether the model's Status properties on SilaReligiousHijriDay and SilaReligiousOccasion are typed with that enum. If the enum was renamed too, this file breaks at the status assignment. The rename in the journal writer runs the opposite way, from Sila to Velrato, so I can't assume a single direction across the codebase. I have to check each type against its actual declaration.

Other places need a look as well. Any caller of these service methods, such as UI carousel code and occasion banners, probably declares the old types and needs the same rename. Tests that build package fixtures by hand will need to construct the Sila-named classes. The property names the service reads (ContentItems, OccasionRules, HijriDays, Id, Category, Date, Status, CaptionAr, Priority, DayOfWeek, RequiresConfirmation) must still exist on the renamed classes. A rename that also changed members would break this file in ways the type changes alone won't catch.

Tests should pin down that nothing changes in behavior. With five approved items, day 1 maps to index 0 and day 7 to index 1, and across a leap year day 366 and the next January 1 both give index 0. A null package or null ContentItems returns an empty list, not Nothing. Items whose reviewer and approver are the same name, ignoring case, stay excluded. Quran filtering still depends on the "quran-" Id prefix. ResolveOccasions still skips the legacy advance-reminder ids, still reports Moonspotting for a confirmation-required rule with no Hijri day, and still orders by priority then Id. A compile-level check that the reader's Load result feeds straight into GetCarouselItems would also lock down the alignment this change is for.